A string field shorter than its maximum length reports the wrong byte count when it is right-padded. It counts only its unpadded data, yet the frame pads it to the full maximum. Message lengths built from these counts then disagree with the bytes actually sent. The reported length should match what the frame contains.

Today the Length getter on StringMessageBuilder returns Data.Length when the data is at or over MaxLength. For shorter data it depends on IsPadRight: right-padded data returns Data.Length, and only left-padded data returns MaxLength. The doc comment even admits that "AB" with MaxLength 5 gives 2 here but 5 bytes in the frame. Because GetFrame pads either way, the right-padded branch is simply wrong. The fix is to return MaxLength for any short data, whichever side the padding is on. I could instead stop GetFrame padding right-padded fields, but the terminal probably expects fixed-width fields, so the count is what should give way.

Data over MaxLength still counts its own length, and a null Data still throws as before. I'll rewrite the doc comment to match. A test should check that "AB" with MaxLength 5 reports 5. It should also check a real frame with a short right-padded field, such as an invoice number, where the length in the control frame agrees with the padded body.